The FrameworkBO host's container only knows the FrameworkBO and FrameworkBO.Server registries. Services that live in cyviRix.FrameworkBO, or that need the app server's database context, current user or AutoMapper mapper, can't be resolved from a composition root scope. The host should wire all of these so a scope built over the server's connection resolves them.

Right now the StructureMap container built at startup adds only global::FrameworkBO.FrameworkBORegistry and FrameworkBOServerRegistry, plus the two startup task factories. Anything registered in cyviRix.FrameworkBO.FrameworkBORegistry is missing. So is anything taking IAppServerDbContext, ICurrentUserContext or AutoMapper.IMapper as a dependency. An AppServerCompositionRoot scope therefore probably fails to build those services. I'll add the cyviRix registry first, ahead of the FrameworkBO and FrameworkBO.Server registries. I'll map IAppServerDbContext to AppServerContextProvider so the context comes from the database the scope is initialized with rather than a fixed connection. ICurrentUserContext maps to AppServerCurrentUserContext, and IMapper uses Mapper.Instance, which is the mapper DefaultServerSetup configured, so no second mapper gets created. The startup log line should name all three registries.

I still need to check whether the cyviRix registry and the two FrameworkBO ones overlap on any interface, since the later registration may become the default. The registry test should move to a scope initialized with server.RuntimeContext.DBConnection. It should assert that IRegistrationSvc resolves to RegistrationSvc, that both email activation services resolve through the scope, and that IAppServerDbContext.DBContext is the same connection object.